The statistics counters in CounterSet have meaningless names like Level, Index and Factor, so nobody can tell which field holds the position count or the total price. They should carry descriptive names so the export summary and future code read correctly and are easy to maintain.

CounterSet is a plain bag of public fields filled by ExportTextHelper.ComputeStatistics. The first twelve have generic names: Factor, Level, Index, Slot and so on. The summary text builder prints "Positionen: " from statistics.Level, which only makes sense if you already know that Level holds the position count. I will rename the twelve fields in place to what they count: TotalPrice for the double, then Positions, WithoutPrice, WithPrice, the QtyTbd variants and the LinkedMarkups variants. Renaming is better than adding a comment or an accessor layer next to the old names, because the fields are public and read directly, so the names are the API. Span, Tally and Weight keep their current names for now. Their meaning probably still needs a look.

Every reader and writer has to follow the rename. That includes the "Positionen" line, which now reads Positions. ComputeStatistics and any other consumer still need checking so that each old name maps to the right new one. Order matters here: renaming by position is only correct if Level was really the position count, Index really the "without price" count, and so on. The build catches any references I miss, but not a field mapped to the wrong meaning. A test should build a document with known priced, unpriced and linked-markup items and check that each renamed counter and the summary string report the expected values.